The kanban board and tree view sort options use long, inconsistent names, such as ByUserDefinedAttribute, ByStereotypes and AlphaNumeric in the board view versus SortByStereotypeThenForName in the converter. Each option should carry one short name for what it sorts by (name, stereotype, state), so code that sets a sort and code that applies it plainly agree.

The view's pane handlers call UpdateSortingKind with ElementKanbanBoardElementsSortingKind values named ByUserDefinedAttribute, ByStereotypes and AlphaNumeric. The converter that orders a column switches on SortByStereotypeThenForName, SortForName and SortByStatusPositionThenForName, and anything else falls to Binding.DoNothing. With two naming schemes it is hard to check that each menu choice reaches the ordering it means. The converter's branches sort by stereotype then name, by name alone, and by CurrentStatePosition then name. So I rename the members to Stereotype, Name and State and use those names in both places. The handler that passed ByUserDefinedAttribute becomes State, which I believe is the state-position sort it is meant to select, though I should confirm that.

TreeViewSortCriteria has the same problem, so I rename its members in the same pass, for example ByName becomes Name and Unsorted becomes Unknown. I still need to check whether saved settings store these enums by name. If they do, renaming would break settings already on disk and may need a mapping. A test should check that each handler stores the intended kind and that the converter orders each kind as expected.